The chart renderers compare against enum members with meaningless names: `const_0`, `const_1`, `const_2` for axis groups, category axis types and error bar types, and `const_9` for data label positions. A reader cannot tell which branch handles the primary axis, which handles date-based category axes, or which error bar calculation is custom, fixed or percentage without tracing the behaviour. Comments have already been added in places to explain what a value means. These members should have descriptive names so the rendering code reads correctly on its own. Chart output must not change.

In this renderer, the percent-stacked line drawing reads `series.GetAxisGroup()`. When the group equals `AxisGroup.const_0`, it takes the chart's category and value axes; otherwise it takes the second pair. It then checks `categoryAxis.CategoryType` against `AxisCategoryType.const_2` and, on a match, hands off to `DrawPercentStackedLineSeriesByDate`. The comment above that check says it is for date axes. The line and bar drawing routines further down use the same `const_2` test to branch into `DrawDateLines` and `DrawBarsOnValueAxis`.

The error bar switch is the least readable part. `const_0` takes per-point amounts from the `MinusValue` and `PlusValue` lists, falling back to 0.0 when the list is no longer than the index. `const_1` uses `Amount` on both sides. `const_2` uses `Amount * yValue / 100.0` on both sides. Those are custom, fixed-value and percentage error bars. Only the percentage case has a comment saying so.

The cause is just the member names; the logic is fine. So the fix is to give the members real names: Primary and Secondary for the axis group, TimeScale for the date category type, Custom, FixedValue and Percentage for the error bar type. LabelPosition needs the same treatment in the other renderers: `const_9`, which already has a comment calling it the series type's default position, becomes BestFit, and `const_1` becomes Center.

I could instead keep adding comments at each comparison, as earlier edits started doing. But that copies the meaning into every call site, and the comments can drift from the values. I could also define named constants next to the renderers, but that leaves two names for one thing. Renaming at the declaration keeps the meaning in one place. The compiler will then flag every call site I miss.

The edge case that matters is the underlying numeric values. If anything stores, serializes or casts these enums as integers, the ordering and explicit values must stay exactly as they are. I only change identifiers, never reorder members. The comment that mentions `const_9` must be reworded too, or it will point at a name that no longer exists.

Beyond this file, the line, clustered bar and stacked area renderers all repeat the same comparisons, and calls like `CountClusteredColumns` and `CountOfType` take the axis group as an argument. All of them move to the new names. The enum declarations themselves need to be found and updated. Other files that reference these members still need a look. After the rename, no `const_` references to these four enums should remain anywhere.

Since behaviour must stay identical, tests should pin down the current outputs. A series on the secondary axis group must still lay out against the second category and value axes. A time-scale category axis must still route to the date-based drawing path. For error bars, a custom type with a shorter minus list must give 0.0 past its end, and a fixed amount must apply equally on both sides. A percentage of 10 on a value of 50 must give 5 on each side. A best-fit label must still resolve to the series type's default position.